The list drawing routine in this editor utility is hard to follow because several of its locals have names that do not match what they hold. The variable that tracks which entry ends up focused is called "count". The flag for a left mouse press is called "shiftButton". The visible viewport dimensions are called "xInc" and "yInc". Anyone changing the scroll bar or click-selection logic has to decode these first, and that makes mistakes likely. The locals should be renamed so the code says what it means. Behaviour must stay exactly the same, including focus changes, the click result and scroll bar layout.

The method starts "count" at focusedIndex. While drawing each row, it sets "count" to i when the left mouse press lands in both the row's viewPos and the viewRect. The same variable picks the selected style for each row. At the end, if it differs from focusedIndex, the method calls SetFocusedIndex and sets clicked to true. So "count" never counts anything; it is the candidate new focus. The comment above it already describes it as the focus holder, but still calls it "count".

"shiftButton" becomes true only when the event type is MouseDown and the button is 0. That is a left mouse press, and the shift key plays no part. "xInc" and "yInc" start at rect.width and rect.height. Each is reduced by scrollBarWidth when the other axis's bar is needed, and width is widened to "xInc" at the end. So they are the visible content width and height, not increments. The misleading names are the whole problem. The logic itself looks right to me, and I am not changing it.

I'm going with newFocusedIndex, leftMousePressed, visibleWidth and visibleHeight. These match how the surrounding comments already describe the values, for example "Narrow entries are widened to the visible width". I considered also restructuring the four-step scroll bar check or pulling the click test into a helper. But that would mix a behavioural risk into what should be a pure rename, so I keep the control flow as it is. I also leave alone that the height reduction uses scrollBarWidth instead of scrollBarHeight. Changing which constant is used is a separate question from naming.

Edge cases only matter here in the sense of not disturbing them. The mutual dependency between the bars (a vertical bar shrinking the width and forcing a horizontal bar, and the reverse) must keep its exact order and comparisons, which stay as strict greater-than. The comparison of the focus against i must still happen after the click update, so a newly clicked row is drawn selected on the same frame. All of these names are locals, so nothing outside the method should need changes. The comment that names the variable needs updating so it refers to newFocusedIndex.

A test should pin down that, for list content both larger and smaller than the rect, clicking a row with the left button changes the focused index and returns clicked as true. A click landing on the scroll bar area should change nothing. Any other mouse button or event type should leave focus untouched.